Several of the game-flow tests are fragile. They sample the screen at moments that sit right at the edge of an animation or countdown. As a result, they fail on the wrong side of a transition whenever the game's pacing shifts even slightly. When they fail, some of them give nearly useless messages, such as a bare "expected True" or a null passed to StartsWith, that hide which prompt or step broke. The tests should sample the screen at moments that clearly fall inside each phase, and each failure should say exactly what was missing.

The tests drive the game through a text interface. `Do("wait N")` advances time and returns a dump of the screen, and the assertions check for strings in it. Several waits land close to a phase boundary. After pressing Play the test waits 0.8 before expecting the "| 3 |" countdown frame. After a run it waits 1.6 before expecting the "labels: 2 | 2" reveal, the Star sprite and the highScore sound. The timeout test expects still to be on GameScreen after 2.5, then on GameOverScreen after a further 0.5. Those values leave little or no margin, and the timing they assume probably no longer matches the game's pacing, which may also be changing elsewhere. I'll confirm the actual durations in the game code rather than assume them.

I am moving each sample point so it falls well inside the phase the test is checking. The countdown check moves to 1. The score-reveal checks move to 1.8 in both places. The timeout test samples GameScreen a little earlier, at 2.4, and then waits longer, 0.8, before requiring GameOverScreen. That gives margin on both sides of the boundary instead of betting on its exact position. I'm not replacing the waits with `WaitFor` polling. These tests are specifically about the screen being in a given state at a given time, and polling would hide regressions in pacing.

The second problem is diagnostics. The sound test builds a prompt-to-sound dictionary inline inside a lambda and asserts `prompts.All(...)` with `Assert.True`. A failure then reports nothing about which prompt's one-shot was missing. Pulling the map into a local and using `Assert.All` with `Assert.Contains` per prompt reports the specific missing "Audio: one shot ..." line. In the ads test, a ternary passes null to `Assert.StartsWith` if `WaitFor` comes back null, which confuses the failure. Calling `WaitFor` first and then asserting on `Do("press Home")` separates the two steps. The score test also assigns the result of `PlayRun(1)` to `screen` and then never reads it, so I'll drop that assignment.

These are test-only adjustments, but they only make sense if the new sample points really fall inside each phase. I'll check that the countdown shows "| 3 |" at 1, that the reveal is complete by 1.8, and that the game-over transition happens after 2.4 but no later than 3.2. The tests should pin down both sides of each boundary where they already do, as the timeout test does.